The component view model in the component builder no longer compiles against the current SIMULTAN data library. The library has renamed the instance-type values for network nodes, network edges and simulation-network blocks. It has also renamed the "mixed" information-flow value to a bidirectional one. This view model still uses the old names in its realization-state logic, its missing-network check, its port placement lookup and its calculation output-mapping validation. It needs to use the library's current names so the builder builds again. Behaviour must stay exactly as it is today.

Several places in this view model compare against the old enum names. When computing the realization state, it checks whether `Component.InstanceType` equals `SimInstanceType.NetworkNode` or `NetworkEdge`, and if so takes the connection state from `Component.InstanceState`. `HasMissingNetwork` uses `HasFlag` against the same two values before walking the instances. The port branch checks the parent against `SimInstanceType.SimNetworkBlock`. The output-mapping validation flags an error when a data or calculator parameter's `Propagation` is neither `SimInfoFlow.Mixed` nor `Output`. Every one of these names is gone from the library, so the file fails to build.

The fix is a direct rename to `SimulationNetworkNode`, `SimulationNetworkEdge`, `SimulationNetworkBlock` and `SimInfoFlow.BiDirectional`. I keep each comparison in the form it already has: equality stays equality, and `HasFlag` stays `HasFlag`. I could tidy these up, for example by making the equality check a flag check. That would quietly change which components count as network nodes, and this work is only a rename. The port condition has an operator-precedence quirk that its comment already describes. Fixing it is a separate behavioural question, so I only swap the enum name there and leave the expression as written.

The same renames apply elsewhere. The instance viewer still uses the older `Node` and `Edge` aliases and `SimNetworkBlock`, and its delete check uses an access privilege the library now calls `Write`. The sim network editor uses `NETWORKBLOCK` in its filters, placements and drag-drop checks. All of these need to move to the new names in the same pass. The old aliases and the newer names probably referred to the same values, but that mapping still needs a look. If it doesn't hold, merging them would change behaviour. I should also search the rest of the solution for any leftover references, because any one of them breaks the build.

For tests, the library side should confirm that an output mapping accepts parameters with `BiDirectional` or `Output` propagation and rejects others. The new calculation tests already exercise this through `WrongInfoFlow`. On the UI side, I'd check that a component typed as a simulation network node or edge with no network still reports the missing-network state. I'd also check that a bidirectional output parameter no longer produces the mapping error.